The `addItems` helper in `PanelMainFeed` is harder to read than it should be. It uses an odd loop counter `n2` beside the parameter `n`, and it keeps throwaway locals `mf`, `ic` and `idc` that add noise. Tidy it up without changing what it does.

Today `addItems(int n)` loops `n` times. Each pass adds a child from `ItemPrefab` under `DragPanel`, gets its `MainFeedItem`, sets `width` to `_inner`, and attaches `OnClickAsyncGame` to the `Base` object's click and `OnDeleteAsyncGame` to the `Kill` object's click through `UIEventListener.Get`. It then appends the item to `_items`. The behaviour is fine. The trouble is naming: `n2` reads like a second count rather than an index, and `mf`, `ic` and `idc` say little. The listener locals are used only once.

I'll rename the counter to `i` and the item variable to `item`. I'll assign `onClick` directly on the result of `UIEventListener.Get`, which keeps the same calls in the same order. I'm keeping plain assignment, not `+=`, so each listener still ends up with exactly the one handler it has now. No other code needs to change. A test that adds a few items should still find that many new entries in `_items`, each with the right width and both click handlers wired.